The drive auto-test presenter never obtains the system device brick or the environment "Synchronized" attribute when it starts up. Because of that, it cannot react to changes in drive synchronization, although its release already expects a subscription to undo. The presenter should acquire both when initialized and keep following the synchronized state while it is alive.

Today the presenter overrides ReleasePresenter, whose comment says it unsubscribes from value-changed events. Nothing in this class sets up _deviceBrick or _synchronizedAttribute or hooks SynchronizedAttributeValueChanged when the presenter comes up, so the handler probably never fires. Other presenters in the solution follow a common pattern: override InitializePresenter(id), fetch what they need through kernel.ElementsProvider, subscribe, then return base.InitializePresenter(id). I'll do the same here. I'll resolve _deviceBrick from SystemBrickPath as an IDeviceBrick, take the Synchronized attribute from the environment ParametersManagerBrick at kernel.DomainId + EnvironmentModuleElementId, and attach the handler. This keeps the class consistent with its siblings instead of inventing lazy lookups.

There are two edge cases. A missing environment brick would throw on GetAttribute, and the as-cast can leave _deviceBrick null. I still need to confirm that ReleasePresenter detaches exactly this handler so the subscription is balanced. A test should check that changing the Synchronized value after initialization reaches SynchronizedAttributeValueChanged, and that after release it no longer does.